When a column formula uses a CASE expression, only quoted results are read. A result that is a number or a column name, such as THEN 10 or THEN Sales.Code, comes out empty. Reports need those results to be picked up too, so that such formulas map correctly.

ExtractStringValue walks the flattened formula tokens from currentIdx. It gathers text only from a token that opens with a quote through the token that closes it, then strips the quotes. An unquoted result never starts that collection, so resultValue stays empty. For "CASE Sales.Status WHEN 1 THEN 10 WHEN 2 THEN Sales.Code ELSE 'Other' END", the entries for 1 and 2 lose their values. I don't want to loosen the quote handling, because multi-token quoted strings such as 'Not Paid' still need joining.

My plan is a narrow fallback. If nothing has been collected yet and the previous token is THEN or ELSE (case-insensitive, whole token), I take the current token as the result and mark the value found. That only covers a single-token result. An expression with spaces after THEN would still be cut at its first token, and that is acceptable for now. The check currentIdx > 0 keeps index -1 out of reach. How foundEndInQuotes ends the loop still needs a look so the quoted path isn't affected. A test on ExtractedFormula should pin down { "1": "10", "2": "Sales.Code", "NOT IN (1,2)": "Other" }. The doc comment needs updating too.